Showing key information for a bank contact can fail. Fetching credentials, reading the RDH key info, formatting the message or showing the alert can each throw, and today that error escapes unhandled from an async method. Instead, the failure should be reported through the app's usual exception reporting, so it neither crashes nor disappears silently.

ShowKeyInfo is a private async Task. It asks _credentialsService for the BankContact's credentials, and if they come back non-null it fetches the RDH key info and formats a localized message from SecurityProcedure, KeyNumber and KeyVersion. It then shows that in an info alert. Nothing guards any of these awaits. This method is probably invoked from a command or fire-and-forget path, so an exception ends up either unobserved or crashing the app. The class already holds _exceptionReportingService, so I'll wrap the whole body in a try/catch on Exception and pass the exception to ReportException.

I'm catching broadly rather than targeting specific exception types, because the sources are varied: credential entry, the key info process service, string.Format, and the alert service. A null rdhKeyInfo would also throw and now be reported rather than escape. When credentials are null, the method still does nothing, and that path stays silent. I'm not adding a user-facing error alert here. Whether one is wanted still needs a look. A test should pin down that a throwing _rdhKeyInfoProcessService leads to exactly one ReportException call and no info alert, and that the normal path still shows the formatted message.